When loading company screen information fails, the error is logged but the caller still gets a normal-looking bag, so the client never learns of the failure. The client should receive a clear error instead. Also, several partial files of CAccounting each declare the same State property.

Right now the Catch block logs the exception with the action, CompanyID and client State. It then writes the support message into rc with SerializeErrorParam. But the method returns objBag, so that message never leaves the method. The caller gets the bag back, probably with no data, and has no sign that anything failed. The same pattern appears in the sibling partial files. One of them already documents that the error text goes into a CPhxParam that is not returned. So the fix is to keep the log call and throw a new Exception with the same support text, rather than writing into a param nobody reads. I won't try to make the method return the param, because its return type is the bag.

The State property is declared in several partial files of CAccounting, and the class can only have it once. I'll remove it from this file and the siblings. It still needs a look to confirm a single declaration remains elsewhere, because the log line here still reads State. Removing it leaves its summary comment here orphaned, which is worth tidying. I deliberately don't chain the original exception as an inner exception, because it is already logged.

A test should force the retrieval to fail and check two things. First, the caller receives an error carrying exactly the "Failed to retrieve Company Screen Information…" text. Second, the log entry still includes the CompanyID and the client state.